Freshly created installer selection memory records report schema version 3, but the store only accepts version 1. So a newly saved selection is probably rejected or ignored the next time it loads, and the user's choices are lost. New records should carry the version the store accepts.

Right now `InstallerSelectionMemory.SchemaVersion` defaults to 3, and its doc comment talks about "older JSON" keeping whatever number it stored. The store probably checks this number on load and accepts only 1. If so, any instance built in code and then saved writes 3 and fails that check when it is read back. I'll change the default to 1 and reword the comment to say it is the version the store accepts, rather than bump the store's expected number. That keeps existing files valid. A value read from JSON still keeps whatever number the file has, so older files are unaffected by the new default.

I still need to look at the store's version check and at any other code or fixtures that assume 3, since no other files change. A test should create a new instance, save it, reload it and confirm it is accepted. It should also check that a JSON file carrying a different version number keeps that number after deserialisation.